The SQL Server table-mapping code is hard to read because its local variables have throwaway or misspelled names. Examples are `cloum`, `obj`, `item2`, `s`, `tmpArr`, `str`, `propTags` and `pn`. There is also a pointless `dynamic obj = item` alias inside the column-loading loop. Rename these locals so each says what it holds, such as a column map, the identity result row, the primary-key constraint string, a property tag or a property name. Behaviour must stay exactly the same. The goal is to make the schema-loading and XML-mapping logic easier to follow and maintain, in line with the renaming going on in the SQLite3 and SQL-generation code.

The class loads table metadata from a reader. It walks `database.LoadObjectList(reader)` with a `dynamic item`, then copies `item` into another `dynamic obj` that adds nothing. It builds a `ColumnMap` named `cloum`, fills it from fields such as `Column_name`, `Type`, `Length` and `Collation`, calls `SetColumnTypes` and adds it to `ColumnMaps`. Next it reads one row into `item2` and compares its `Identity` against "No identity column defined." to set `identityColumn`. The constraint loop splits `constraint_keys` on commas into `tmpArr` and trims each `str` into `primaryKeyColumns`. `SetColumnMapsFromXml` iterates `propTags`, and `GetPropertyName` builds `pn`. All of this works. The problem is only that the names hide what each value is, and `cloum` looks like a typo.

The plan is a pure rename. `item` is used directly and `obj` goes away. `cloum` becomes `columnMap`, and `item2` becomes `identityInfo`. `s`, `tmpArr` and `str` become `constraintKeys`, `keyNames` and `key`. `propTags` becomes `propertyTag`, singular because it is one element of the list. `pn` becomes `propertyName`. I am choosing the same vocabulary the sibling SQLite3 code and the SQL Server command builder are moving to, where `columnMap` and `column` replace `cm` and `c`. That keeps the providers reading alike.

I considered doing more while I am here. The `Trim()` runs twice per key, `char[] sep` could be inlined, and the dynamic field reads could be replaced with a typed record. I am leaving all of that alone. Mixing structural edits into a rename makes review harder and risks changing behaviour. The `(int)` cast on `Length` and the `(string)` cast on `Identity` stay exactly where they are. With `dynamic`, those casts decide the runtime conversion, and removing or moving one could change overload resolution.

The main edge cases concern scope and naming clashes. `columnMap` is already the loop variable inside `SetColumnMapsFromXml`, but that method is separate from the metadata loop, so the new local in the loader does not clash. `propertyName` is used only as a local inside the static `GetPropertyName`. Still, I need to confirm that no field or parameter in that scope shares the name, and that `propname` in `SetColumnMapsFromXml` stays distinct. `key` inside the foreach must not shadow anything in the enclosing method. I will check that the compiler is happy and that no other locals with those names are in the same block. Dropping the `obj` alias is safe because `item` is already `dynamic` and is never reassigned.

No public surface changes, so callers need no updates. Still, I should grep for `cloum` in case it leaked into a comment or a copy elsewhere. The matching renames in the SQLite3 table map, the SQLite3 access class and the SQL Server command builder are separate files with their own locals, and nothing here depends on them.

A test should pin the observable results of loading a table. It should check the full set of `ColumnMaps` with each name, type, length and nullability. It should check that `identityColumn` is set only when the identity row says something other than "No identity column defined.". It should check that a composite key such as "Id, Code" yields trimmed entries in `primaryKeyColumns` with blanks skipped. Finally, it should check that XML property tags still set `PropertyName`, `ColumnMapType`, `IsUpdate` and `IsInsert`, and that `GetPropertyName` still capitalises the first letter and turns spaces into underscores.